The vehicle report binder is supposed to produce two reports, vehicles not in use and vehicles out on hire. Today only the out-on-hire report comes back, so the not-in-use report is never available. Callers need both reports, each bound to the current vehicle data.

Right now VehicleReportRecords calls Load twice on the same rVehicleReportDocument, first with rVehiclesNotInUse.rpt and then with rVehiclesOutOnHire.rpt. The second load replaces the first, so the document that gets bound to VehicleDetailsDataSet.DataVehicle and returned is always the out-on-hire one. The existing test even asserts that FileName, which locks the bug in place. I could split this into two methods, one per report, but callers seem to want both together. So I'll give each report its own ReportDocument field, bind both to the same DataVehicle, and return an array with the not-in-use report first and out-on-hire second. I'll note that order in the doc comment.

Changing the return type breaks every caller. The test and the example program both need to loop over the array. DataVehicle queries the database each time it is read, which is probably fine: each document gets fresh data, and a second call picks up rows added in between. The test should check both file names in order, check that each report is bound to every vehicle, and check that a vehicle added before a second call shows up in both reports.